In the voltage regulator's tap control routine, the local variable holding the measured regulated-voltage magnitude is named as though it were in kilovolts. It is actually a per-unit value, because it is divided by the rated phase voltage before being compared with the regulator setting and deadband. The misleading name invites unit mistakes when the logic is read or extended. The name should reflect per-unit.

The routine takes the regulated voltage phasor, optionally subtracts line-drop compensation scaled by the rated phase voltage (the parent node's nominal voltage divided by SQRT3), and stores the magnitude divided by that rated voltage in regVoltMagInKV. That quotient is dimensionless. It is then compared against RegulatorSetting plus or minus RegulatorDeadband to decide whether to lower or raise the tap by TapStep. The comparison only makes sense if the setting and deadband are per-unit too, so the value is per-unit and the "KV" suffix is simply wrong. Someone reading it could reasonably try to "fix" the comparison by converting the setting to kV, which would break regulation.

I'm renaming the variable to regVoltMagInPU at its declaration and at all three uses. Only the name changes. The computation, the tap direction and the clamping to MinTap/MaxTap are untouched. The variable is local, so no other file is affected. Other methods, such as the power transformer's tap logic mentioned in the comment, may have a similar misnomer and probably deserve a look. No behaviour changes, so existing tests should pass unchanged and no new test is needed.